When a formula group is marked with a value kind (安装费 or 设备费), any code inside it that already carries its own kind should keep that kind. Today a code tagged 设备费 inside a group marked 安装费 is turned into 安装费, which gives wrong results. A group whose codes were all tagged earlier can also be mangled instead of being left alone. The group rule should resolve clashes the same way the blank-kind default rule already does.

The group routine cuts the trailing ValueKind off the formula and finds the bracketed codes with the pattern for square-bracketed names. It then strips the outer braces, turns the square brackets back into braces, and collapses joined kind pairs. When the group kind lands next to a code's existing kind, the pair comes out as the group kind followed by the code's own kind. The current collapse keeps the left one, so "安装费设备费" becomes 安装费 and the group overwrites the code. That contradicts the comment's own example, where "{x}设备费" inside an 安装费 group should stay 设备费. FillBlankValueKint already keeps the right-hand kind. I'll swap the two mixed-pair replacements so the right-hand kind wins here too, and update both comments so they describe one shared rule. The 设备费数量 to 数量 reduction and the same-kind pairs stay as they are.

There is a second case. If the form holds no bracketed code at all, every code in it was tagged by an earlier group. Running the brace stripping on it then damages the text. I'll check the pattern up front and return early, leaving formula untouched.

Tests should cover three cases. A 设备费-tagged code inside an 安装费 group must come out as 设备费. The reverse, a 安装费 code in a 设备费 group, must come out as 安装费. A group with no bracketed codes must pass through unchanged.